The transition-effect command casts `m_baseNode` to `hkBaseNode` before passing it to `hkSelectObjectsForm.PickAndAssignSingleChild`, even though the field already has a type that is accepted there. The custom-condition command has the same redundant cast. These casts, and similar ones across the command classes, make the code noisier and harder to read. The casts should go, with behaviour staying exactly the same.

In this command, `m_baseNode` is passed as `m_baseNode as hkBaseNode`. The other edits in the same sweep already read `m_baseNode.ParentNodes` directly and call `ParentFile.QuickDeref(0)` without casting. That suggests `m_baseNode` is probably already typed as `hkBaseNode`, so the `as` does nothing. I'll confirm the declared type before dropping it. If the field were something broader, the plain argument would fail to compile, so the build is the check.

I'm only removing the cast on the second argument. The `(m_baseNode as hkTransition).TransitionEffect` cast stays, because it narrows to the subtype that owns `TransitionEffect`. The condition path stays as it is: `DataChanged(m_baseNode, "Transition")` still runs only when the pick assigns something. The custom-condition command gets the identical edit. There is nothing new to test beyond a build and a quick check that picking a transition effect still assigns it and signals the change.